The log tab in the client comes up empty, or the call fails, once the server's log grows long. The client's model proxy reads state details over a binary binding. That binding keeps the reader's default string quota, so a log string longer than that quota cannot be read. The client should be able to fetch the full server log from its start, however long it is, just as it already fetches large arrays. The tests should build the same binding the client uses, so they catch this kind of failure.

Today the test harness builds its own proxy with a fresh CustomHttpBinding whose MaxMessageSize is 16777216, which is not the binding the client actually uses. The client's binding comes from ClientHelper.CreateBinaryBinding. That method raises ReaderQuotas.MaxArrayLength to Int32.MaxValue and MaxMessageSize to 0x1000000, but it leaves MaxStringContentLength at its default. On top of that, CustomHttpBinding.CreateBindingElements returns a brand-new BinaryMessageEncodingBindingElement and never passes the binding's ReaderQuotas to it. The array override therefore probably never reaches the encoder either. I want to fix both parts: set MaxStringContentLength to Int32.MaxValue in CreateBinaryBinding, and copy ReaderQuotas into the binary encoder inside CreateBindingElements. That way the quotas set on the binding actually take effect. I also need to update that method's doc comment.

For the test, I want the proxy to use exactly the client's binding instead of a copy that could drift. CreateBinaryBinding is non-public and static, so I reach it through reflection. After the existing stop-scan checks, I call GetStateDetails from position 0 and assert that the returned log contains "Scan Stopped". This shows the log arrives through the real client binding. The log from that scenario may not be longer than the default quota, so I also assert that the binding's elements contain a BinaryMessageEncodingBindingElement whose MaxStringContentLength is int.MaxValue. That check fails if either the quota or the copy step is lost.